The scene-building helper `Go` looks up the `BTButton` component on the new switch-screen button twice in a row, once for the click target and once for the method name. This repeats work and reads awkwardly. It should fetch the component once and configure it from there, with no change in behaviour.

Right now `Go` builds a `ButtonSwitchScreen` through `Btn<ButtonSwitchScreen>`, then calls `made.GetComponent<BTButton>()` separately for each of two assignments. One sets `scriptWithMethodToInvoke` to the result of `Sfx(made.gameObject, "Click")` and the other sets `methodToInvoke` to "ButtonClick". Both calls return the same component, so the second lookup adds nothing. It also makes the pair of settings look less connected than they are. I'll store the component in a local `button` and set both fields on it. The screen id, the online check and the offline fallback "_01Splash" stay exactly as they are.

The result doesn't change. `Sfx` is still called once, in the same order. If `Btn` ever produced an object without a `BTButton`, the first access would fail just as it does today. Other helpers probably repeat the same lookup pattern and could get the same cleanup, but they need checking first. A test only needs to confirm that the built button still invokes "ButtonClick" on the click sound component.